Two settings problems need fixing. An "add" entry written with an explicit closing tag instead of self-closing breaks the whole settings load, so every value falls back to its default. Deleting a shortcut removes it from the file, but the in-memory shortcut list keeps it until a Refresh. Both forms of "add" should load normally, and a deleted shortcut should disappear at once.

The reader loop checks only the element name. When it sees "add", it calls PopulateSetting with the key and value attributes. An end tag such as </add> also has the name "add", so it reaches that branch too. On an end tag, GetAttribute returns null. The code comment already says PopulateSetting does not guard a null name, so the load fails and drops into the catch. I would rather not harden PopulateSetting for this, because the end tag is not a setting at all. Requiring NodeType to be Element for the "add" branch skips it cleanly. The end tag then falls through to the shortcuts/shortcut branches, which should ignore it since its name is neither. A real "add" element with no key attribute still behaves as before. The test should put an explicit-end-tag entry first, for example GreetingMessage. It should then assert both that entry and the later self-closing entries.

Shortcut deletion edits the XML document and writes it, but never touches the cached Settings. AddEditShortcut updates the cache, so delete should do the same. I'll take Get() and remove the entry whose Hotkey matches, ignoring case. That comparison is probably the same one FindShortcutNode uses, which is worth a look. If Find returns null, Remove(null) is harmless. This only runs after the node was found in the file anyway.